On the last turn of a stones game, the game-over sequence can be triggered more than once: the end state gets set again and the delayed game-over call is scheduled repeatedly. The game should end exactly once, so the game-over handling and any results flow run a single time.

Right now, in two places after coverPlayer(true, thePlayer), the code checks whether index_turn equals GameRuleSetting.instance().gameRule.num - 1. If it does, it sets state to GameState.End and calls Invoke("InvokeGameOver", 0.4f). The check doesn't look at state, so if either branch runs again on the final turn, or both branches run, InvokeGameOver gets queued more than once. That's probably what causes duplicate game-over screens or doubled result handling.

The smallest fix is to also require state != GameState.End in both conditions. The first pass through still sets End and schedules the call, and any later pass skips it. I could instead guard inside InvokeGameOver, or cancel earlier invokes with CancelInvoke. Guarding at the scheduling point keeps the decision next to where the state changes, and it leaves InvokeGameOver as it is. Both branches need the same guard. A test should drive the last turn through both paths and check that InvokeGameOver fires only once.